The connection status reported for an AVDECC stream input can claim it is connected just because the talker and listener stream ids are set. Unless the stream's dynamic info shows it is streaming-waiting or connected, it should report as fast connecting or not connected instead.

Today the status method switches on dynamicInfo?.Flags, but its only arm is the catch-all. That arm falls through to a switch on the connection object, which returns NotConnected only when TalkerStreamId or ListenerStreamId is null. Otherwise it goes on to decide from the ids. So a stream whose flags carry neither StreamingWait nor Connected can still come out as connected when both ids are filled in. That is the bug: the ids may linger while the stream itself reports it is not connected.

I want to add a pattern arm ahead of the fallback. It matches non-null flags where both StreamingWait and Connected are clear. It returns Fastconnecting if FastConnecting is set, and NotConnected if not. When the flags are null, or either of those two bits is set, the existing id-based logic still runs, so that behaviour does not change. A test should cover flags with neither bit set: with and without FastConnecting, and with the stream ids filled in. It should also cover null dynamicInfo to confirm the id-based result still applies.